The drill-down lookup code in the reports core is hard to read. It names a local `autoId` even though the query selects the `ID` column, and it declares catch variables that are never used, so the compiler warns about them. This is one part of a tidy-up of naming and warnings across the reports core. Behaviour must not change.

Two methods build a parameterized `SELECT ... ID FROM {tableName} WHERE {fieldName}=@value` query from regex groups. They convert the `ExecuteScalar` result with `Convert.ToInt32` and return a `DrillDownData` built from that value and the table name. Each method stores the value in a local called `autoId`, which suggests an identity or auto-number column, but what the query actually reads is `ID`. Renaming it to `id` makes the name match what it holds. Each method also ends with `catch (Exception e)` around an empty block. The `e` is never used and produces an unused-variable warning, so I drop the name and keep `catch (Exception)`.

I am deliberately not changing the swallowing itself. The empty catch still returns null, and the "0 on no match, first row on several" behaviour described in the comment stays as it is. That keeps this a pure rename. A test only needs to confirm that lookups still return the same `ID` and `TableName`, and still return null on failure.